The skills window opens without any entries. It has nothing that fills it from the character's learned magics, so a long press on a skill key brings up an empty window. Each skill's key label also only ever shows its first-set key, and it shows the raw enum name. The window should list one cell per magic the character has. Each cell should show the key bound in the skill bar's current set, with the key's readable name (for example "F1"), or nothing when unbound.

Today MagicCell.Refresh writes Magic.Set1Key.ToString() into KeyLabel, blank for SpellKey.None. It ignores which set the skill bar is on. MagicDialog has a Magics dictionary but nothing fills it. So I'll read the set from GameScene.Game.MagicBarBox.SpellSet and pick Set1Key to Set4Key, with anything other than 1–3 falling to set 4. The label text comes from the SpellKey member's DescriptionAttribute rather than ToString. That way None, which probably has no description, gives an empty string through the null fallback, and other keys show whatever text their description holds. This needs the System.ComponentModel and System.Reflection imports. I'm dropping the null guards in Refresh, because the only caller builds the cell with both Magic and KeyLabel set.

For the list, I'll add UpdateMagics on MagicDialog. It disposes and clears the existing cells, so a second S.UserMagics packet doesn't stack duplicates. Then it builds one MagicCell per entry in MapObject.User.Magics, 40 pixels apart, each with a DXLabel child, keyed by magic.Info. The S.UserMagics handler has to call it after MagicBarBox.UpdateIcons, so the window fills at the same moment as the bar. A test should wait until the window's cell count matches the magics the gate sent. It should then check that a short hold on a skill key leaves the window closed while a long one opens it, and that the key labels read "F1" and "F2".